Recovering a Papi phone does not work: every attempt fails at once with a "not implemented" error saying recovery comes with the flashing issue. Now that Papi and Wezen flashing is being built out, recovery of a Papi phone from a data package should actually run. It should apply the package's variant configuration to the phone, report progress and prompts the way flashing does, and report success or the failure that occurred.

Today DoRecovery in PapiDeviceFlasher does nothing but set this.error to a NotImplementedException, so any recovery ends as an error. The fix is for it to do the work. It resets error to null and starts uriData at FirmwareUpdateSuccessful. It keeps dataPackage and settings in dataPackageInfo and flashingSettings. It takes the product's FirmwareUpdate into this.firmwareUpdate and wires OnProgress, OnSubProgress and OnUserActionRequest to the existing handlers. Then it forces product detection, loads the variant configuration from dataPackage.VplPath through the product cast to ITaDataPackageControl2, and runs device recovery. For those steps I mean to use the existing TryForceProductDetection, TryLoadVariantConfiguration and TryDeviceRecovery helpers, which probably already serve the flash path, rather than copying their bodies. I need to check how they behave when the cast yields null. Because the file will use ITaDataPackageControl2 and the UriData enum, it needs the Nokia.ProductApi.Framework using and a FiReUriData alias.

Any exception goes into this.error, since recovery reports its failure that way rather than by throwing. The unsubscription sits in a finally block, guarded by a null check, so it runs even when a later step fails. Otherwise the handlers would leak or fire twice on a later run. Tests should check three things. A failing step ends up in error. The handlers are detached after both a successful run and a failing one. uriData stays FirmwareUpdateSuccessful unless a step changes it.